When a data source has no test rows, or its test set is missing entirely, asking for the test set still tries to use that empty set. Activating a range, preparing an epoch or asking for the epoch length then comes up empty instead of behaving like the validation case. An empty or absent test set should fall back to the training data, just as an empty validation set already does, so evaluation runs still work.

Right now `SetActiveRange`, the epoch preparation that calls `Reload(true)`, and `GetEpochLength` share the same fallback. When the requested set is `SetType.Validation` and `finalUnit[set]` is null or has zero `Rows`, they switch to `SetType.Training`. The test set gets no such treatment, so a request for it reads `finalUnit[Test]` directly. A null or empty test unit then yields nothing, for example `GetEpochLength` returns 0 for aggregated or overridden data. The fix is to widen the condition from "set is Validation" to "set is not Training" in all three places.

I prefer this to adding a separate Test branch because it keeps the three methods identical and covers any other non-training set as well. It is only a fallback, and Training itself is never redirected. As the existing comment says, pos stays indexed by the requested set. Only the data source switches, so the cursors for validation and test stay separate from training. The three checks have to change together, or the epoch length and the active range would disagree. A test should give a source with an empty or missing test set and check that the epoch length and active rows for Test match those for Training, while a non-empty test set is still used as is.